When a user picks an entity by hand among the query conditions, the grid ignores it: the block still shows unfiltered data. Only a single-select selector narrows the block today. A hand-picked condition entity should filter the block to its picked value in the same way. Also, new blocks should show their data list by default.

RunDrags turns the query panel's drags into what the grid actually runs. A multi-select drag is laid out on the columns as the block's fields. A drag with DragType Single and a non-empty SelectCode becomes a filter on its picked value. A LabelEntity drag that the user places in the conditions area (LayoutType ConditionLayout) falls through neither branch. Its pick therefore never reaches the filter. I am widening the Single branch to also accept LabelEntity drags whose layout is ConditionLayout. I am not matching every LabelEntity, because one placed on rows or columns is a layout entity and not a filter. The existing empty-SelectCode check still skips a condition entity that has nothing picked.

Separately, the constructor does not set ShowList, so it probably defaults to false. I am defaulting it to true so a new block shows its list unless told otherwise. Other places that build blocks or read ShowList probably need a look. Tests should pin three things: a ConditionLayout LabelEntity with a SelectCode filters the block, one without a SelectCode is skipped, and a LabelEntity on another layout is not treated as a filter.